When a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit ends up wrong. It is set from whatever happens to be in R14, not from the address actually popped. Because R14 usually holds something unrelated at that point, callers can resume in the wrong instruction set (ARM versus Thumb), and execution breaks. The Thumb bit should always follow bit 0 of the popped return address. This applies to every function that returns this way.

Each of these return paths loads the saved return address from the stack into a local, such as R14_0, R14_2, R14_4 or R14_6. It hands that local to Recomp.IndirectJump, and it hands a second local plus R14 to Recomp.TailJump. After that block it calls ctx.WriteCPSR. That call clears bit 5 (mask 0x20) and ORs in (ctx.R14 & 1) << 5 with a field mask of 255. The bug is that the popped value never reaches ctx.R14, so the Thumb bit comes from a stale link register. The comment at the first site repeats the mistake by saying "bit 0 of R14".

The smallest correct fix is to use the same local that was passed to IndirectJump as the source of bit 0. That local is the real branch target, so the T bit will agree with where control actually goes. I could write the popped value back into ctx.R14 first, but that would change the register state the callers see, just to feed this one expression. Reading the local directly touches nothing else. The comments change to say "the popped return address".

Scope is the edge case. Where the popped local is declared inside a do { } while (false) block and WriteCPSR sits after the block, the local has to be declared before the block so it is still visible there. I need to check each site in this file for that. The other generated files need the same fix, each using whatever its local is called. A test should pop an odd return address while R14 holds an even value, then check that the T bit is set after return. The reverse case, an even popped address with an odd R14, should leave the T bit clear.